The WebSocket record service writes the server's ports and process info into a shared INI config file, and it can damage that file. If the existing file does not end with a newline, the appended [Server] header lands on the end of the previous line. Keys such as a port name are also looked up across the whole file, so a same-named key in another section gets overwritten. The [Server] section should always start on its own line, and updates should only touch keys inside that section.

Today, when the file is missing or has no [Server] section, the code builds a block that starts with ServerSection and passes it to File.AppendAllText without checking how the existing content ends. With a file like "[Other]\nName=value", the header sticks to "Name=value". The section then can't be found on the next call, so the service appends yet another glued section. Separately, AddOrUpdateServerInfo uses FirstIndexOf over all lines to find "name=". A matching key under another header, or one sitting before [Server], gets replaced, while the Server section never gets its own copy.

My fix is small. Before appending, if the file exists and its text doesn't end with '\n', I prefix the block with "\r\n". For the lookup, I find the section's end as the first line after serverSectionIndex that starts with '[', falling back to the array length when there is none, and search only that range with Array.FindIndex. The existing insert-under-header path stays as is. An empty existing file doesn't end with '\n', so it gets a leading blank line, which is harmless. A test should seed "[Other]\nName=value", record an insecure port and then a secure one, and assert that the first three lines are [Other], Name=value and [Server], with both port keys present. It also has to restore the user's real config file afterwards.